The TiffViewer interop library exposes the control's event delegates, but managed code has no way to subscribe to them. There is no .NET event interface for Click, MouseDown, MouseMove, MouseUp, DblClick, ThumbnailProcessing or ThumbnailComplete. Hosts need these events to react to clicks and thumbnail progress.

This file already declares the delegate types for the source interface _DTiffViewerEvents, such as _DTiffViewerEvents_ThumbnailProcessingEventHandler(double, double). Nothing ties those delegates to managed events, so the coclass cannot raise them and callers cannot attach handlers. I'll add a _DTiffViewerEvents_Event interface with one event per source method, using the existing delegates. I'll mark it ComEventInterface pointing at _DTiffViewerEvents and its event provider, and give it ComVisible(false) so it stays a purely managed view. I prefer this to hand-written Advise calls in callers because the runtime already knows how to route adds and removes through that attribute.

Other code has to follow. The provider needs explicit implementations of each event that forward to its add_ and remove_ methods. TiffViewerClass needs matching extern events. The TiffViewer coclass interface should inherit both _DTiffViewer and this event interface, so that new TiffViewer() exposes the events. Tests should check that the CoClass attribute resolves to TiffViewerClass and that TiffViewer shares the GUID of _DTiffViewer. They should also check that the DispIds on the class match the dispatch interface and that no DispId repeats.